The quotation center works out which scopes are visible, but it never turns that into vendor recommendations. Users want recommendations for every visible scope that is eligible for them. They should draw on the saved procurement intelligence and on the vendors and capabilities added during the current session, so that new entries count right away.

Right now the method filters `_scopes` into `visibleScopes`. A scope that `RfqFamilyService.ShouldExcludeAutomatically` flags is dropped unless the current RFQ has a family override for it. Because of the `!= false` comparison, the exclusion also applies when there is no RFQ at all. After that filter the method stops, so nothing downstream gets recommendations. I'll narrow the set further to scopes with `VendorRecommendationEligible`. Then I'll build a `VendorIntelligenceData` from the procurement intelligence, with `_sessionCapabilities` appended to the capabilities. I'll construct a `CountryAwareManufacturerVendorEngine` over the state's vendors plus `_sessionVendors`.

The engine call runs through `Task.Run` with the cancellation token so the UI thread stays free. It passes the eligible scopes, the included set, the market, the visible scopes and the project. I still need to confirm that `Recommend` accepts a collection of scopes at all. It probably takes a single scope, and a per-scope loop may fit better. I also need to check that `included`, `market`, `project` and `token` are in scope here. A test should cover three cases. With no RFQ, auto-excluded scopes get no recommendations. An RFQ override brings an excluded scope back. A vendor added only in the session can appear in the results.